In ProgressReporter, the field that tracks the last progress value sent to listeners, and the local value computed on each step, are named as "increments". They actually hold a completion percentage from 0 to 100, and that percentage is what is passed to listeners. The names should say "percent" so readers aren't misled. Behaviour must not change.

Each time a step finishes, the class takes the lock, bumps `_counter`, and computes `(int)Round(_counter / taskCount * 100)`. It raises `TaskStatusChanged` only when that value is larger than the last one published, then stores it. `CompleteProgress` sends a final 100 if the stored value is below 100, and `ResetCounters` sets it back to zero. The value is an absolute percentage of the task done, not a delta between updates. Calling it `_lastPublishedIncrement` and `increment` invites someone to misread `ProgressEventArgs` as carrying a step size, or to "fix" the comparison as if it summed deltas.

I'll rename the field to `_lastPublishedPercent` and the local to `percent`. I'll keep the comparison, the rounding and the lock scope exactly as they are, so this stays a pure rename. The field is private, so nothing outside the class should break, but derived classes use the protected helpers and I'll search for stray references anyway. No test needs new assertions. The existing ones should still show that progress events only go up and that exactly one final 100 arrives.